Several UI tests under TSZ.Tests.Mono each repeat the same five steps to put a panel on screen. They dock it to fill a form, add it to the form, show the form, activate the panel and pump the message loop. The copies are identical except for the panel type. Whenever the way the main window shows a panel changes, every copy has to be edited, and one copy is easy to miss. I want that setup done in one place, so every test shows its panel the same way, and the tests read as what they check rather than as plumbing.

Right now the Mono UI tests for PanelMitarbeiter, PanelKostenstellen, PanelDatenLöschen and PanelBuchungen each build their panel inline. They create it with Dock set to DockStyle.Fill, add it to a Form in a using block, call Show on the form, call Aktivieren on the panel, then call Application.DoEvents. Only after that do they reach into private fields such as mGridMitarbeiter or mToolbarManagerMitarbeiter by reflection, or through the existing Feld helper. The five steps are the same in every test, and the only thing that varies is which panel class is built. The copy in the PanelBuchungen test sits inside an extra using scope, but its sequence is the same.

The sequence copies how the main application window shows a panel. That order matters. Aktivieren has to run after the form is shown, and DoEvents has to run after Aktivieren so that grids and toolbars have actually laid out before the test inspects them. Because that knowledge is spread over several tests, a future fix, say an extra step the real window performs, would have to go into each copy. A test that kept the old order would quietly test something different.

I'll add one private static generic helper next to Feld and the timer helper. It takes the form and a newly built panel, and is constrained so T derives from PanelBasis. That assumes PanelBasis is the common base that declares Aktivieren; I still need to confirm that all four panel classes inherit it. The helper sets Dock, adds the panel to the form, shows the form, activates the panel, pumps messages and returns the same panel, typed as T. Returning the panel matters, because the tests pass the result straight into typeof(PanelMitarbeiter).GetField(...).GetValue, into Feld, and into later calls such as lPanel.DeAktivieren. They also keep the local variable lPanel, so call sites shrink to one line and nothing after them changes.

I'm not moving the using(new Form()) into the helper. Some tests size the form first, for example Width = 600 in the toolbar test, and the caller should keep owning the form's lifetime and disposal. Passing the panel in, rather than constructing it inside with new T(), keeps the helper free of a new() constraint. It also leaves room for a test that needs to set something on the panel before it is shown. Setting Dock inside the helper means callers no longer use object initializers for it, and that's fine because every current caller used Fill.

The behaviour has to stay exactly the same. The order of Dock, Add, Show, Aktivieren, DoEvents is kept, and the tests after the call are untouched. That includes the comment about Mono moving the current cell to the first row, and the DeAktivieren call in the PanelBuchungen test. Nothing outside this test file needs to change.

No new test is needed, since this only restructures test setup. The existing tests are what confirm it. The grid row order for Anna and Ben, the visible toolbar buttons at width 600, the new "<Neu>" Kostenstelle, the disabled Stichtag panel and the ErzeugeNeueBuchung result should all still pass. If one of them fails, that means the helper changed the setup order, and it should be fixed before anything else.